The floating "+score" popup in ShowText works, but its code is hard to read. The pool of reusable score labels is called TestList and the label being handled is just `temp`. That makes the pool look like leftover test scaffolding rather than real runtime state. Anyone reading ShowAddScore has to work out what the list is for. I want the names to say that these are pooled score labels. On-screen behaviour must stay exactly as it is: the same text, the same rise animation, and the same reuse of hidden labels.

ShowAddScore looks through TestList for the first inactive GameObject and reactivates it. If none is inactive, it creates one from the Text prefab with UITools.CreateGameObject and adds it to the list. It then sets the text, resets the label's local position to y 200 and its scale to one, and tweens it to y 600 over 0.5 s. When the tween completes, the label is deactivated, which puts it back in the pool. The logic is sound. The trouble is that the name TestList and the local name `temp` hide what this list is.

I'll rename the field to scoreLabels and the local to label, and change nothing else. I'm keeping this separate from any behaviour change so the rename is easy to verify. The OnComplete lambda captures the local, so that capture has to follow the rename. Each call still declares its own local, so every closure keeps hiding its own label. TestList has no access modifier, which makes it private in C#, so any other uses can only be in this class. I still need to check the parts of ShowText outside ShowAddScore, such as OnInit or cleanup code, for remaining references. The field is a private list with no serialization attribute, so Unity probably holds no serialized data under the old name, and renaming it shouldn't affect scenes or prefabs.

Behaviour should be identical, and a test should confirm that. Calling ShowAddScore twice while the first label is still active should create two labels. After the first tween completes, a third call should reuse that deactivated label, so the pool does not grow. The text for a value such as 30 should still read "+30".